The command types view models bind to, IViewCommand and ActionCommand, live in the PosTouch.Views namespace of the touch client. New modules, such as the cashier manager module, need them too. They should come from a shared core namespace so modules can use them without depending on the touch UI. Leftover unused usings in these files should go as well.

This gift-package entry view model overrides SelectCommand with the PosTouch.Views.IViewCommand type and returns PosTouch.Views.ActionCommand.Empty, so that tapping the entry does nothing. New module view models like CashierLoginViewModel already build ActionCommand and expose IViewCommand from PeltaLin.Core. The client view models should share that type. I am re-pointing the override's return type and the Empty command to PeltaLin.Core. The base class's SelectCommand declaration probably has to move to PeltaLin.Core.IViewCommand as well, or the override will not compile. That still needs checking, along with whether PeltaLin.Core.ActionCommand actually exposes Empty.

I am also dropping usings this file no longer needs: AppInfrastructure.Common, AppInfrastructure.Service, PeltaLin.Persistence.Data, PosTouch.Helpers and the Dapper ClientLocalDatabase namespace. Sibling view models that override SelectCommand, such as the category one, must switch in the same way. A test should check that selecting this entry still does nothing.